In the membership card service package set form, the save routine keeps the logged-in employee's ID in a local variable named `tempName`. That name suggests a display name, not an identifier. It misleads anyone reading or extending the add and update paths that stamp `MscPs_CreateName` and `MscPs_UpdateName`. The name should make clear that an employee ID is being recorded. The saved behaviour must not change.

The save handler reads `SuccessfulLogin.LoginUserModel.User_EmployeeID` into a local called `tempName`, next to `tempDate`. The edit branch writes it into `MscPs_UpdateName` and the add branch writes it into `MscPs_CreateName`. The value is an employee ID, but the variable name suggests a temporary display name. Someone later might "fix" it by swapping in the user's real name, or wonder whether the audit columns should hold names at all. I want the local to say what it holds, so I'm renaming it to `userID`. I'm leaving the model properties alone, because their names belong to the model class and probably map to database columns. Renaming them would reach well beyond this form.

The variable is local to the method and is used in only these two assignments, so no other code has to change. Behaviour stays identical: the same ID goes into the same fields, and the timestamps are untouched. No new test is really needed. If one exists for the add and update paths, it should still find the logged-in user's employee ID in `MscPs_CreateName` and `MscPs_UpdateName` after saving.